Callers that want several track items outlined in the timeline's rubber-band overlay must loop and add each one. Callers that only want an outline, with no control points, must pass three false flags every time. Both calls should be short and clear.

Right now the class has one way to register an item for rubber-band drawing: a method that takes a single TrackItem and three booleans. It wraps them in a RubberEntry and adds that to _RubberList. Code that drags or selects a group has to loop over the items itself. Code that wants a plain outline has to spell out false, false, false, which is hard to read. I'll add two overloads. One takes a List<TrackItem> with the same three flags. The other takes only a TrackItem and means outline only. Both pass straight through to the existing single-item method, so the RubberEntry is still built in one place and nothing else needs to change. An empty list adds nothing, so the Count > 0 checks in InvalidateIfRubberList and RefreshIfRubberList still skip the redraw.

The list overload does not remove duplicates, because the single-item method does not either. A test should check that the list overload adds one entry per item with the flags it was given. It should also check that the one-argument overload sets all three flags to false. The call sites that loop or pass the three false flags today probably need updating to use the new overloads.